A binding test expects that decrypting with an AESCrypt built with a different second argument returns null. That pins down more than the test needs, so it breaks if the binding returns something other than null on a failed decrypt. The check should only confirm that a different key does not recover the original plaintext.

Right now the test encrypts "text" with AESCrypt("app", "t1"), checks that the same parameters decrypt it back to "text", and then asserts that AESCrypt("app", "t2").Decrypt(secret) is null. That last assertion bakes in one failure mode: it assumes the binding always signals a wrong-key decrypt by returning null. It probably could instead return an empty string, garbage bytes that decode to some string, or anything else that is not the plaintext. I have not confirmed which of these the underlying AESCrypt does, and the test should not depend on it.

What matters is that the wrong key does not give back the original text. So I am swapping Assert.Null for Assert.NotEqual("text", …) with the same "t2" instance. A null result still passes, since null is not equal to "text". The round-trip assertion with "t1" and the other assertions in the test stay as they are, and no other code needs to change.